The `jack` script has names that mislead anyone reading it. The boolean that records whether the trolley has reached full grass is called `trollyField`, which reads as "field" rather than "filled". The coroutine started from both trigger handlers is called `Initializ`, which is misspelled and does not say what it does. The same misspelled name is also used for unrelated coroutines in other scripts. Rename these so each name says what it does. Gameplay must not change.

In `jack`, `Start` clears a flag called `trollyField`. Once `trollyGrass`'s local y scale reaches 2.6 or more, the per-frame check sets that flag to true and calls `levelDone()` once. So the flag means "the trolley is filled", and I'll call it `trollyFilled`. Both `OnTriggerEnter` and `OnTriggerExit` on a "Container" collider set `animationStart` and then start `Initializ`. After looking up `GamePlay`, the coroutine does nothing until `HarvestChopper` has set harvesting. Its job is to drive the filling, not to initialise anything, so `updateFilling` fits better. The comment above the enter handler names the coroutine, so it has to be updated as well. That comment says the most recent trigger decides the outcome.

I'm renaming rather than restructuring. The trigger logic is order-sensitive, because each coroutine acts on `animationStart` after its waits. Merging the coroutines or changing that logic could change behaviour, and this task is only about clarity. The same spelling appears in `HarvestChopper` and `GamePlay`, where it means different things. In `HarvestChopper` it becomes `startUnloading`, and its `jack` field named `playAnimation` becomes `jackScript` so it no longer shares a name with the method it calls. In `GamePlay` it becomes `Initialize`. All of these are private coroutines started by direct method reference, so no string-based lookup should break. Still, I should search for any `StartCoroutine("Initializ")` calls or serialized references before finishing.

No behaviour should change. A quick check is enough. Entering and leaving the container should still toggle filling. Reaching a scale of 2.6 should still call `levelDone()` exactly once.